In the frame-reading code of HandshakeFrame, the local that holds the decoded frame type is called typeByte. It is no longer a raw byte at that point, so the name misleads readers. It should read as what it is, a FrameType value. Behaviour and messages must stay the same.

The reader takes one byte and casts it straight to FrameType, then stores it in a variable named typeByte. That name is used in three places: the InvalidDataException message when dataLength is negative, the EndOfStreamException message when the data runs out early, and the Type property of the returned HandshakeFrame. Each of these uses treats it as a FrameType, for example by formatting it with :G, so the name describes the source of the value rather than the value. I am renaming it to frameType. I am not adding a separate raw-byte variable and casting later, because nothing needs the raw byte.

This is a pure rename. The cast, the unchecked type byte, the length check and the exception text stay the same. Every reference has to change together or the code will not compile. I'm tidying a similarly misnamed local elsewhere, a plural files holding one dequeued file, in the same pass. No new test is needed. Existing tests that check the exception messages and the parsed Type should still pass unchanged.